When I type a console command that a handler recognises and answers with feedback, such as "light off", the console also looks the whole command up as an object name. That gives spurious "object not found" style results on top of the real response. Recognised commands should not also be treated as object lookups.

Today every handler, from CONSOLE_CORE_COMMANDS onward, gets curCommand. Afterwards, when cont is 1 and commandTier is still 1, the console falls back to GameObject.Find(curCommand) and treats the input as an object name. The commandTier check only catches handlers that move the console into a follow-up step, like "build" or "move". A command that finishes in one step and just reports something, like "light off", leaves commandTier at 1, so it also goes through the object lookup.

Handlers that succeed probably report through CORE_DEBUG.DebugFeedback, which fills CORE_DEBUG_LAST_MESSAGE. So I'll clear that feedback to "" before the handlers run. Then I'll run the lookup only if commandTier is still 1 and the message text is still empty. That way I don't have to add a "handled" flag to every handler. One edge case: a handler that sets feedback to an empty string would still count as unhandled. A test should type "light off" and check that no object-lookup output appears. It should also check that a real object name still resolves.